The score pop-up animation sometimes shows the wrong picture. When a student receives a score other than +1, the pop-up renders that number as text. That rendered image then stays in place of the picture the +1 case uses, so a later +1 can show a stale number such as "+3" or " -2" instead of its own image. This happens in both places in the file that build the pop-up. I want each score, including +1, to always show its own correct image no matter what came before, so teachers and students see the score that was actually given.

Both pop-up paths in this file follow the same pattern. When assessment_score is positive (in the branch after the +1 case), they build a white-on-green image of "+" plus the score. When it is negative, they build a white-on-pink image with a leading space, since ToString already supplies the minus sign. In each branch the result of FancyText.BitmapImageFromText is first stored in the bitmapImage1 field and only then set as img_anmi.Source. The existing comment in the first path says the +1 case above reads that same field, which is the trouble.

So bitmapImage1 is doing two jobs. It is probably meant to hold the fixed +1 image, and it is also used as scratch space for whatever number was rendered last. After any non-+1 score, the field holds that text image. The next +1 reads it and animates the wrong picture. The bug depends on order: a +1 shown first looks fine, and a +1 after a +3 or a -2 does not.

The smallest fix is to stop writing the rendered text into the field and set it straight onto img_anmi.Source. The rendered image is only needed for that one animation, so it does not need to live in a field at all. I could add a second field for the text image, or rebuild the +1 image every time it is used. Both keep extra state or repeat work for no gain, and a second field would invite the same kind of mix-up later. I will make the same change in the second path as well, since it repeats the pattern and would otherwise keep the bug there.

Before settling this, I still need to check every other read of bitmapImage1 in the project. If any other code relied on the field holding the most recently rendered score text, it would break. I do not expect that, but it needs a look. A score of zero matches neither branch, so this change does not affect it. The colours, the font, the leading-space convention for negatives and the storyboard animation values all stay as they are.

A test should show a non-+1 score and then a +1, and check that the +1 pop-up's source is the same image a +1 gets when it comes first. It should do this for both a positive and a negative score before the +1, and in both pop-up paths. It should also confirm that the positive and negative pop-ups still get a freshly rendered image each time.